The AOS diffusion step gives wrong output. Its result comes out several times brighter than its input, because each directional solve is scaled up instead of being averaged. The image border is also handled wrongly: the first and last rows and columns are never properly diffused, and the bottom row only ever gets the horizontal pass. I want each step to act as a proper average of the horizontal and vertical solves, with every pixel treated, border included. A flat image should stay flat. Smoothing should not change overall brightness or leave a visible seam along the edges.

AOS_X builds a tridiagonal system for each row and solves it with Tridcy. It then writes the result into Waos, clamping negatives to zero. AOS_Y does the same for each column and adds its result to what AOS_X left in Waos. Today the coefficient loops run only over the inner entries: kx from 1 to M - 2 in AOS_X, and ky from 1 to maxV_ky - 1 in AOS_Y. The stated intent is that the end entries stay at zero. So the system the solver sees has zero rows at both ends, and the border pixels come out of Tridcy as whatever that degenerate system yields, not as diffused values.

The scaling is the second fault. Each pass divides its solution by 0.2, which multiplies it by five. With two passes summed, the output is roughly ten times the input rather than their mean. In AOS splitting the directional solves are averaged, so each should be multiplied by 0.5. The third fault is in AOS_Y's write-back, which stops at ky < maxV_ky. The last row never receives the column result and keeps only the row-pass value. Once the scaling is halved, that row would sit at about half brightness. So the two fixes have to go in together.

For the borders I could keep the inner-only loops and copy the input into the end entries. That would still leave the border undiffused and inconsistent with the rest of the image. Instead I fill every entry. Where a neighbour falls off the edge, I clamp its index to the entry itself, so Gxp and Gxm at the ends, and Gyp and Gym in AOS_Y, read the end's own diffusivity. That is the usual reflecting, zero-flux boundary. The beta steering stays as it is: the neighbour weights scale by cos(beta) and the centre by 2·sin(beta) − cos(beta). M = 1 or a single-row column also works, since the min and max clamps fall back to the same index.

The ordering assumption still holds: AOS_X overwrites Waos and must run for every row before AOS_Y adds to it. I still need to look at the routine that drives these two passes. It may compensate for the old ×5 scale somewhere, for example with a step size or a rescale, and that would have to go now.

A test should pin down a few things. A constant image put through one diffusion step should come back constant, including the border rows and columns and the last row; that probably holds with the clamped neighbours and the halving. A test should also check that a noisy image keeps roughly the same mean while its standard deviation drops. Finally, a test should check that no border pixel differs markedly from its inner neighbour on a flat input.